The grid setup code in the FTELE XML import form still calls the grid's column-alignment member in a form that no longer matches how the grid control exposes it. The result is probably a build error, or alignments that never reach the columns. This affects the main document list, the VAT rate grid, the cost rate grid and the payment method grid. Each column should again get its intended alignment, whether left, centre or right, so that dates, codes and amounts read correctly. The same problem shows up in other forms that set up grids the same way.

In this form the grid layout routines size, hide and align columns through the grid wrapper. Widths and visibility already go through `set_ColWidth` and `set_ColHidden`. Alignment is the odd one out: it is written as `ColAlignment(index, value)`, as if it were an ordinary two-argument method. The wrapper probably models column alignment as an indexed member with a setter, the same way it models width and hidden state. That would make the two-argument call either fail to compile or fail to assign anything. Either way the columns would keep their default alignment.

The fix I want is to route every alignment assignment through the setter form, `set_ColAlignment(index, value)`. This matches the `set_ColWidth` and `set_ColHidden` calls that sit right next to these lines. The code itself suggests another route, since elsewhere in the project widths are written with property syntax, for example `.ColWidth(15) = 100`. I could write `.ColAlignment(i) = value` instead. I am not choosing that here, because this file already uses the explicit setter style throughout. Mixing the two styles in one routine would make the layout code harder to scan. I should still check the wrapper's declaration to confirm that `set_ColAlignment` is the member it exposes.

The calls touch several places. The main list grid aligns column 0 and then columns offset by `BaseColumn`, from +1 through +25, with some indices skipped: +14, +16, +17, +18 and +20. Those gaps look deliberate, so I keep them exactly as they are and change only the call form. The same goes for every alignment value. The MiddleRight on `BaseColumn + 12` for the amount column, for instance, must stay. The VAT rate grid aligns columns 0 to 3. The `gridAliqCosti` block aligns columns 0 to 8, and the `gridModPag` block aligns columns 0 to 2, both inside `With` blocks that use the leading-dot syntax. The edit-mode settings and the `RowCount = 0` reset after the layout stay as they are.

Some columns that get an alignment are later hidden, per the comment about the seven columns hidden in both modes. Setting alignment on a hidden column should still be harmless, and it keeps the layout right if the column is shown again. The order relative to the `set_ColHidden(SkipColumnIndex, False)` branch does not change, so the skip column's visibility logic is unaffected.

The same pattern appears in other forms: the telematic services form in two grid setups, the FV detail form, another section of this import form, and a form using `ColComboList`. All of them need the same conversion, or the build and the alignment behaviour will stay broken there. I should search the whole project for any remaining two-argument `ColAlignment(` calls, so that none is missed in files I have not opened yet.

A test should build each affected grid's layout and then read back the effective alignment of each column, probably through the column's default cell style. It should check that the values are exactly what these routines specify, including the right-aligned amount columns and the left-aligned description columns. It should also confirm that the skipped `BaseColumn` offsets keep their default alignment. At a minimum, the project must compile with no leftover uses of the old call form.